Several paths in the Nordic amount entry screen throw instead of working. Opening a second NordicBlock takes the four VAT amount boxes away from the first block. Editing amounts fails on grids that have no unit columns (UnitNetAmount, UnitVATAmount, UnitGrossAmount, UnitQuantity). It also fails when a row's quantity is zero, missing or empty. Cell formatting can fail on values that are not dates. Each of these should either work or skip cleanly. Every block should keep its own amount boxes, so cashiers can enter receipts without exceptions.

The four VAT cross-amount boxes are static NumericEdit fields, and each is created only once, when the static fields are initialised. A WinForms control can have only one parent. So when a second NordicBlock runs InitializeComponent and places those same boxes in its own layout, they leave the first block. The static getNordicAmount needs the fields to stay static. I will keep them static but give them fresh instances at the start of InitializeComponent, so every block builds and owns its own boxes. The fields then point at the newest block's boxes, and I will say that plainly in the field comment. The behaviour of getNordicAmount after that still needs a look against how many blocks can be alive at once.

In the grid edit handlers, the unit cells are looked up by column name. The guards such as `Grid["UnitVATAmount", e.RowIndex] != null` do nothing useful. The indexer throws for an unknown column name instead of returning null, so the check either passes or the exception has already happened. The reset branch writes UnitNetAmount, UnitVATAmount and UnitGrossAmount with no guard at all. The UnitQuantity check in the 616 country path has the same problem, because it reads `Cells["UnitQuantity"]`. The fix is to ask `Grid.Columns.Contains(...)` before each of these accesses. I will wrap the whole unit reset in that test. I will also gate the later unit-filling block on UnitGrossAmount existing, since that block works on the unit columns. I could catch the exceptions instead, but that would hide real mistakes, and the column test says what is actually meant.

The unit amount lines divide VatAmount and NetAmount by `(int)orq`, and orq has just been forced to 0 whenever the quantity is missing, DBNull or not positive. Dividing a decimal by zero throws. So each unit write also needs `(int)orq > 0`. When the quantity is zero, the unit cells stay as they were. I will note that in the comment near orq. The cast to int itself stays as it is, and it still expects a boxed int in the Quantity cell.

In cell formatting, the DateTime.MinValue test is a separate `if` after an earlier branch. So it runs even after that branch has handled the value, and it casts e.Value to DateTime. If that branch handles a value that is not a date, which is probably the case, the cast throws. Making the test an `else if` keeps it off that path.

When rows are collected, a row with no number, PLU code or description is skipped if `int.Parse(quantity) <= 1`. But quantity becomes string.Empty when the cell is null, and int.Parse on an empty string throws. An empty quantity on an otherwise blank row is still an untouched default row, so I will treat empty as skippable before parsing. A non-empty, non-numeric quantity would still throw, and I am not changing that here.

Tests should check these cases. Two NordicBlock instances should each show all four amount boxes. Editing net, VAT or gross on a grid without unit columns should not throw, and neither should the reset branch or the 616 UnitQuantity path. A quantity of 0 should update the totals and leave the unit cells unchanged. A blank row with an empty quantity should be skipped. Formatting a cell that takes the earlier branch should not reach the DateTime cast.